Default marker styling in the preferences can only carry a single height. Markers need a full width and height so that non-square symbols and images draw at their real proportions. The preferences also build an image list of their own that nothing supplies images to. Instead, the host application should be able to hand over its own Windows Forms image list. Image names of the form "[IL]_n" should then resolve against it, and with no list there should be none. Existing default values should keep working.

Today the preferences hold a default symbol style as a SymbolStyle. The defaults routine sets its Index to 0 and its Height to 0. The nested defaults accessor and DefSymbolStyle expose it under that type. A single Height cannot describe a marker that is wider than it is tall, such as an image-based marker. So I am switching the default, the property and the nested accessor to a marker style that carries Index plus a SizeF Size, and resetting it to SizeF.Empty. An empty size keeps the "no explicit size" meaning the zero height had. I keep the member name DefSymbolStyle, and the nested SymbolStyle property, so callers that go by name still compile. Any code reading .Height off the default probably needs a look and a move to Size.Width or Size.Height.

The image list field is an unqualified ImageList created eagerly with new. I am fully qualifying it as System.Windows.Forms.ImageList, which probably avoids any name ambiguity now that the namespace grows image-related types. I am also leaving it null by default, since the host owns its images and an empty private list only hides the fact that nothing was configured. The cost is that every consumer resolving "[IL]_n" names must handle a null list rather than an empty one, so the image lookup path needs checking.

Tests should pin down several things. After resetting defaults, DefSymbolStyle.Index should be 0 and its Size should equal SizeF.Empty. ImageList should start out null and return whatever list is assigned to it. Looking up an "[IL]_n" name with no list set should fail gracefully rather than throw.